Generating a project stops with an unhandled exception when an item's security settings point at a box that no longer exists, for example after that box was deleted or renamed. Generation should carry on instead: keep the default security filter and log an error that names the item. Also, images on secured items should get the same title and extra attributes in their generated tag as unsecured ones.

When an item has a securityBoxGUID, the code looks up the box with boxes.First and builds the session condition from its Name and signinSecureCol. If no box has that GUID, First throws and the whole generation run aborts over one stale reference. I'll switch to FirstOrDefault. When the box is found, the condition stays exactly as before. When it is missing, I leave pL at its initial "$filterSecure" and call logger.logError with the item's name. I'm not dropping the wrapper: the result is still wrapped in userLevel(...), just with the fallback filter. The sibling generators get the same guard, some via FirstOrDefault and some via an Exists check before First. I still need to look for any other First lookup on securityBoxGUID in this file.

Separately, the branch for image items with securityLevel > 0 builds its img tag from theItem.imageTitle and extra. The rest of the method probably uses useTitleField and imgStr, so a secured image likely ends up with a different title or missing attributes. I'll use those two values there too. It's worth confirming in the surrounding code that both are set on that path.

Tests should cover three cases. A securityBoxGUID with no matching box should produce the "$filterSecure" wrapper and a logged error, with no exception. A valid GUID should give the same isset/session condition as today. A secured image should produce the same title and extra attributes as an unsecured one.